Several gameplay scripts use throwaway or joke local and field names, like cologr, signifyerPart, victoryRoyale, sussy and myBrotherInChrist. They hide what the values are for and make the fade, movement and save logic harder to follow. Rename them to descriptive names that state their purpose, and leave behaviour exactly as it is.

In SceneTransition, the loop that fades the signiflyer sprites names its variable signifyerPart, which doesn't match the signiflyerParts collection it walks. It reads the current colour into cologr and then builds a new Vec4 from its x, y, z with currentSigA as alpha. I'll rename the loop variable to signiflyerPart so it matches the collection, and the colour to partColor. MoveAnim copies EndPos into a local endPos for no reason. I'll drop that local and pass EndPos straight to LerpPosition. Vec3 is a value type and the copy is never changed, so the result is identical.

Other scripts get the same treatment. Door gets opened in place of victoryRoyale and dx/dy in place of temp1/temp2. Vent's brother vent and venting flag get clearer names. OutroCutscene's single-letter locals get clearer names too. Every rename has to cover every use, including the serialized key strings in Door, which stay unchanged so saves still load. No new tests are needed beyond a build and a quick check that fades, door movement and venting behave as before.